Several static helpers in the Api namespace throw null reference exceptions when called before the game state they read is ready. This can happen during startup, scene changes, or while user data is still loading. The affected paths are the enemy-damage check, the skill cooldown lookup, the guardian crew check, and the awaken-guardian-boss stage check. Each should return a neutral answer instead of crashing: false for the boolean checks and a zero remaining cooldown for the cooldown lookup. UI and gameplay code then keep running through these windows.

CanEnemyDamege calls IsEnemyDead first, and its own comment says IsEnemyDead reads S.Map.Instance without a null check. If the map is missing, the call throws before any later guard can run. RemainCoolTime dereferences _instance directly, and its doc comment warns that calling it before Init fails. IsGuardianCrew rejects 선택안함 and then reads UserData.Instance.MasterValue with no checks. The awaken-guardian-boss property checks S.Map.Instance but not S.Map.Instance.Ud.

For each helper I'll return the neutral value at the point of entry. One alternative would be adding a null check inside IsEnemyDead. I'd rather not change its contract for its other callers. Checking S.Map.Instance in CanEnemyDamege before the call, relying on short-circuit ||, is the smaller change. For RemainCoolTime, TimeSpan.Zero means "no cooldown remaining," which is the natural answer when nothing has been initialised. In IsGuardianCrew I guard UserData.Instance and MasterValue separately, because either can be absent. The 선택안함 rejection stays first. I'll update the doc comments, which currently describe the unguarded behaviour, so they describe the fallbacks instead.

Other callers of IsEnemyDead still reach it without a map check. That probably needs a separate look. Tests should call each helper with the relevant singleton set to null and assert it returns false or TimeSpan.Zero without throwing. With data present, a stage of 40 with the flag set should still qualify and 41 should not. A crew slot matching the type should still return true.